The AR camera space code no longer compiles. It still refers to enum members that the shared enums no longer have: `ActivationStatus.Deactivated` and `Activated`, and `AvatarMovementVersion.First`. The other scripts that use these enums have been moved to the current names. This file needs the same update so the project builds again. Its behaviour must stay as it is: stopping an animated move, warning in the editor in the v1 mode, and reporting camera arrival.

Today `ArCameraSpaceManager` checks `simpleMovableBehaviour.Status != ActivationStatus.Deactivated` before it calls `Deactivate(true)`. This stops any running move before a direct position set. It treats `ActivationStatus.Activated` in `OnActivationStatusChangeCamera` as arrival and calls `ArCameraPositionReached`. In two places it logs "Should be unused" in the editor when `AvatarMovementVersion.First` is active. The enums now spell these states as `Deactive`, `Active` and `v1`, judging by the companion updates: `ArFoundationCameraStats` now uses `Deactive`/`Active`, `OverInputAndControllerManager` checks `ActivationStatus.Active`, and the touch scripts compare against `AvatarMovementVersion.v1`. So these references are stale.

I'll map each name one to one. `Deactivated` becomes `Deactive`, `Activated` becomes `Active`, and `First` becomes `v1`. I want the meaning kept, not just the compile fixed. `First` is the version the editor warning guards, and `ArCameraScreenTouchBehaviour` calls v1 the mode that rotates the camera space directly, so `v1` matches. I shouldn't swap in some other member that merely compiles. The comments here still say "Activated" and may be worth aligning with the new names. A quick check should show that a move stops before a direct set, that arrival fires only on `Active`, and that the editor warning appears under `v1` only. I should also look for any other leftover uses of the old member names.